The medical expertise handler no longer compiles against the reworked resolver and expertise-error APIs. Resolvers are now evaluated under a different method name, and the expertise-error map exposed by ExpertiseErrorPage holds ExpertiseError records, not the old ColumnKey entries. The handler needs updating so it builds again and still reports the same error codes on expertise items.

The handler asks each combination's resolver to run through combination.Resolver.Resolve(row, out message, strList, getProcesses). If that call succeeds and the resolver is a LexemResolver, it drops the list element. Further down, for each error code s, it casts ExpertiseErrorPage.analyzeCollection to RecordMap<String, ColumnKey>. If s is not a key it throws "Критерия вернула неизвестный код ошибки.", and otherwise it takes the entry for meError.MEE. The other callers, ActionProcessing and the other MedicalExpertiseWorker part, are moving to Resolver.Evaluate. ActionProcessing also casts ActMEKs to RecordMap<string, ExpertiseError>, and analyzeCollection now points at ExpertiseErrorMap.Current. So I change this handler to the same method name and the same value type.

Under the old ColumnKey cast this code probably fails at runtime, or doesn't build at all. Meanwhile ErrorTypes still uses ColumnKey, so I'll leave that untouched. Evaluate takes the same arguments and out parameter as before, so the logic otherwise stays the same. meError.MEE probably needs to accept an ExpertiseError now, and that is worth checking. A test should confirm two things: a known code sets MEE to the matching ExpertiseError, and an unknown code still throws.